Several spots in the reminder tile code hold values in local variables that add nothing. In the tick handler a copy of `now` is named "rounded" when it is just the same value. The info reminder's time of day is likewise stored under a "rounded" name that no code rounds. `GetTile` puts its result in a local only to return it. Inline these so the names stop suggesting rounding that never happens and the code is shorter. Behaviour must stay exactly the same.

In the tick handler `now` has its milliseconds cut off. It is then copied into `nowRounded`, and `timeOfDay` is read from that copy. The copy is identical to `now`, so the extra name only adds noise. It also implies a second rounding step that does not exist. The same goes for `infoTimeOfDayRounded`. It is just `infoReminderDateTime.TimeOfDay`, used once, in the `Clock.FormatTime` call. Reading `now.TimeOfDay` and `infoReminderDateTime.TimeOfDay` directly keeps the meaning unchanged. `GetTile` stores `Model.Current.GetTile(tileIndex)` in a local and returns it; returning the call directly is equivalent.

I considered leaving the locals and only renaming them. But each is read once, and a better name still leaves a redundant line. `DateTime` and `TimeSpan` are value types and nothing modifies them in between, so inlining cannot change any result. The other parts of this cleanup are similar inlinings, dead-code removals and cast removals in other files.

A test should check that the displayed time and the info reminder text for a fixed `now` and reminder time are the same before and after the cleanup. That includes a `now` with nonzero milliseconds.